When a speaker with empty text is talked to, the conversation box does not close on the first click. It shows a blank page, and old pages or an old callback from an earlier conversation can come back. An empty line should end the conversation on the next click, returning the game to the overworld.

Today `SetText` splits the text on '|' and drops empty pieces. When nothing is left, it blanks `bodytext.text` but leaves `_text` alone, so any pages remaining from an earlier speaker are still queued. The next click advances into them instead of closing the box. `Speak` has a second problem: it keeps `OnTextFinish` and `OnTextAdvance` whenever the new argument is null, so a handler from a previous `Speak` can fire again. I'll make empty text clear `_text` so no pages remain. I'll also make `Speak` always assign both callbacks, null included, rather than guarding each assignment.

To test it, I'll create a fresh `Speaker` with `text` set to "" and invoke "Talk" through a `Signal`. I'll assert the state is `Conversation`, then after one click and one frame assert it is `Overworld`. I'll run this before the usual conversation test, which probably still depends on normal multi-page behaviour.